The viewer registration method keeps the root node context in a local with the opaque name `nc_4`. Every viewer factory closure reads that variable to create its own sub-context, so the name shows up in about a dozen places. The nearby comment calls it "the root context", but the code itself does not say so. Anyone reading or extending the registrations has to trace the name back to `NodeContext.CurrentRoot` to see what it holds. Please give that local a descriptive name that says what it is. Registration and viewer-creation behaviour must stay exactly the same.

The method first captures three values: `NodeContext.CurrentRoot` into `nc_4`, `Factory_In` into `as_2`, and `AppHost.Current` into `__fallback___1`. It then builds a series of lambdas. Each one makes the captured host current only if none is current already, then creates a viewer by calling some `..._C.Create` with `nc_4.CreateSubContext(...)`. Each call passes the same first id and a different second id. The viewers covered are live node, node info, live data hub, data hub info, live link, link info, tooltip info, tooltip wrapper, tabs tooltip wrapper and package.

The problem is only readability. The comment above the captures says "The root context and the app host are captured now", but `nc_4` carries none of that meaning. The suffix is unclear, and it looks like a numbering scheme that means nothing to a human reader. Because the lambdas run later, it matters that they capture the root context taken at registration time. The name should say this plainly.

I'll rename `nc_4` to `rootContext` and update every closure that reads it. I'm renaming only this local, not `__fallback___1`, `as_2`, the `passToCreate_N` delegates or the `CIN_N` factories. Renaming everything would be a bigger change and harder to review. The root context is one of the two values reused most, so it gains the most from a clear name. The others can follow later if wanted.

A rename inside one method is purely local. The closures capture the variable by reference to the same local, and nothing reassigns it after it is set. The captured value and when the lambdas read it stay the same. I need to check that `rootContext` does not clash with a field, parameter or other local in the method or its enclosing scope. A clash would either fail to compile or, worse, shadow something. The method signature is not in front of me, so that needs a look.

Every use of the old name must be replaced, including any in the part of the method I haven't looked at closely. That means the rest of the `PackageViewer_C` registration and anything after it. A leftover `nc_4` would simply fail to compile, so the compiler will catch anything missed. The sub-context id strings must stay exactly as they are, because they identify the viewers' sub-contexts. I'll leave the comments alone, since they already say "root context".

Since behaviour does not change, a new test does not really add value. The useful check is that the project builds and that existing tests or manual use still show each registered viewer being created. A test, if one is wanted, would resolve each registered type from the resulting factories and check that a viewer comes back under the expected sub-context.